Nothing checks the invoice window's behaviour near the 20-invoice demo limit when no licence is present. Someone could shift that boundary by one and block a user who still has room for one more invoice. I want coverage showing that an unlicensed company with 19 invoices on file can still start a new invoice and reach its header, and that cancelling there leaves no stray invoice behind.

The test class already drives the invoice form with real company data and scripted answers to dialogs, but no test covers the demo limit. This boundary is easy to break without noticing: a comparison that is off by one would stop the 20th invoice. The safe side is the one to run. With the limit reached, the program opens a web address, which a test should not trigger, so I leave that path alone and only check the case just below it.

I add a customer and invoices 1001 through 1019, then assert that SysVar.iLicense is false so the test really runs without a licence. Next I open FrmInvoice on 1001 and click MnuInvNew. An AnswerMsg("No") is queued for a prompt that probably shows up along the way. The InvHead handler sets a flag and presses BtnCancel. After that the test asserts that the header opened, that the INVOICE count is still 19 (cancelling stores nothing), and that errs is empty. CloseCompany in a Finally block keeps later tests isolated. No production code has to change for this.